The Biosmart hub driver gives the host no way to push people to a hub or update them. It also registers its services and database context even when the configuration has no section for it. The host should be able to upload and update people through the driver. The driver should stay inactive when it is not configured.

Right now BiosmartDI.ConfigureServices always registers the BiosmartContext factory, the repository, the IUnitFactory and the Smarthub API. It never checks whether the config has a section for this driver. So a host that doesn't use Biosmart still gets the context factory, and every context creation runs the schema steps. I'll return early when config.GetSection(BiosmartConsts.ASM_NAME) doesn't exist. That keeps the module inert and keeps the unit factory and the data-processor factory from advertising a driver nobody configured. A test should check both cases. With no section, nothing is registered. With a section, the new registration resolves.

For data, the host asks for an IFactoryDataProcessor, so I'll register a transient BiosmartDPFactory. Its CreateConsumer gets the BiosmartDriver from IDriverContext by uid and asks the driver's own CreateConsumer for the consumer. The hub reads no cards and provides no data, so CreateDataProvider and CreateControlReader return null. The BiosmartDriver still needs the Update and Upload methods that the consumer calls, and that probably needs a look. The null case also needs a look: when the uid doesn't resolve to a BiosmartDriver, CreateConsumer returns null, and callers have to handle that.